The demo configuration's Income document has no way to print. Its service can post lines to the Stock register and report stock of a good, but an Income document cannot be turned into its report. Users need printing to fill the Income.tcr template with the header and each line of the document.

Today the Income service has posting, which writes each line to Stock, and StockOf, which sums Quantity for a good from that register. Nothing fills the Income.tcr template. I'll add a Print service method that takes a MethodContext and works on its DocObject, returning early if it is null so a print call with no document just does nothing. It creates the report through CreateReport("Income.tcr"). It adds a "Header" section bound to the document, then a "Line" section for each row of the first table, bound to that row. The section names have to match the ones in the template, and that still needs a check.

I iterate doc.Tables[0] through CreateIterator().AsEnumerable(), so System.Linq is required, along with CellReport for ReportDocument. A document with no lines produces a report with only the header. A test should run Print on an Income document with two lines and check that the report has one Header section and two Line sections, bound to the document and its rows.